The revenue report queries still filter cancelled reservations and packaged or non-accommodation products through the module's own enums, `EReservationStatus` and `EProductType`. The rest of the application is moving to the shared status and product-type enums under `Infrastructure.Common.Enums`. These queries should use the shared definitions, so every module agrees on which reservations count as cancelled and which product types are excluded from accommodation income. This lets the duplicate local enums be retired later. Report output must stay the same: the same reservations and transactions should be included as today.

In the revenue code, three SQL strings are built by concatenation and have enum values embedded as integer literals. The first selects reservations whose `IsActive` matches `pIsActive` for a venue and product list over a date window, skipping rows whose `ReservationStatusID` equals `EReservationStatus.Cancelled`. The second sums and groups transferred transactions per product and reservation. It excludes product types whose `ProductTypeType` equals `EProductType.PackagedItem` and reservations with the cancelled status. `getAccomAmountSumSQLStr` builds a scalar `SUM(Amount)` with the same two exclusions, plus a caller-supplied where fragment and effective-date bounds. Each query casts the enum to int and calls `ToString()`, so only the numeric value reaches the database.

The problem is duplication, not wrong behaviour. Each module carries its own copy of these enums. Other parts of the codebase are switching to `Infrastructure.Common.Enums.ReservationStatuses`, `ReservationTypes` and `ProductTypeTypes`, and the front-desk, key-statistics and marketing queries are moving in step. If this file keeps the local enums, it stays tied to definitions that are meant to go away. It could also drift from the shared meaning of "cancelled" if either copy changes.

I'll point all three queries at `ReservationStatuses.Cancelled` and `ProductTypeTypes.NonAccommodation` and keep the int cast and `ToString()` as they are. I'll write the names fully qualified rather than adding a using directive. Other modules seem to have their own types named `ReservationStatuses`, and spelling out the namespace avoids ambiguous-reference errors. It also matches how the neighbouring files are being written. I won't turn the literals into SQL parameters. That would be a separate, broader change to how these statements are built, and the other modules are not doing it.

The part I have to check is the integer values. The filter only holds if `ReservationStatuses.Cancelled` casts to the same number stored in `SdReservations.ReservationStatusID` for cancelled bookings, which is the number `EReservationStatus.Cancelled` produced. The product-type change needs more care, because the name changes from `PackagedItem` to `NonAccommodation`. I need to confirm that `NonAccommodation` is the `ProductTypeType` value these rows actually use. Otherwise accommodation income sums would start including or dropping different transactions. The other files suggest the shared values are not always one-for-one with the old local names, so I'll compare each definition rather than assume.

After this, I should search the rest of the revenue module for remaining uses of `EReservationStatus` and `EProductType`. If nothing references them, they can be removed in a later step. Callers of `getAccomAmountSumSQLStr` pass their own `pWhereStr`, and those strings may embed old enum values too, so they need a look. The first query takes `pProductIDList` and `pIsActive` and the others take date parameters. Their signatures stay the same, so no call sites should need to change.

A useful test builds each SQL string with fixed inputs and checks the literal numbers after `ReservationStatusID <>` and `ProductTypeType <>`. The test should assert that they match the values the old enums produced, or the ones the schema defines for cancelled and non-accommodation. A regression check against a known dataset should also show the same reservation counts and accommodation sums before and after for one venue and date range. It should include a day where arrival equals departure, because the first query's `OR` branch covers that case.